This solution code still refers to enum members by names the current QuanoLix/AlfaCore framework probably no longer uses. Examples are AppViewMode.AnyMode, ButtonOperation.Read and NavigateExtern, AlfaDbRestrictedUserType.CustomReport and AlfaSelectorType.Simple. Several other solution files have the same problem, so the solution cannot build against the framework it ships with. Every place should use the framework's current names. Buttons, report execution, external navigation and the object selector must keep behaving exactly as they do today. Nothing in the solution's behaviour should change.

In this file the toolbar for adding objects sets its main button and the "add" sub-button to AppViewMode.AnyMode. The navigate button uses AnyMode as well. The sub-button is marked with ButtonOperation.Read, applies to "BaseInstance" and allows multi-select. The query path builds a CustomReportExecutor with AlfaDbRestrictedUserType.CustomReport. OnBeforeNavigate swaps the target for a manager-generated link and sets ButtonOperation.NavigateExtern. The selector setup picks AlfaSelectorType.Simple before attaching an AlfaSelectorDef.

The cause is not in this file's logic. The framework's enums now appear to use one consistent set of names, and the solution was written against older spellings. The other files show this clearly. AddArtefactInstance, ExtNavigate, CallForm, NoRefresh, ShowInstance, Bool, Icon16, ServerLog and AppViewMode.Read all move to the current members. The old names also differed from file to file. Report executors were built with Public, CustomReport and Read, and now use Report, Report and ReadOnly. So this is not a mechanical search-and-replace. For each call I have to pick the member that matches what the code means. The view mode that covers both modes becomes Both. The external-link operation becomes NavigateToExternalUrl. The report-restricted executor becomes Report. For the selector that carries an AlfaSelectorDef, the matching type is probably DataSet. For the add sub-button, View is probably the equivalent of the old Read operation. I still need to confirm that against the framework's definitions. I will not add aliases or cast integer values. That would hide the intent and break quietly if the framework renumbers its values.

The edge cases are the mappings that carry meaning and not just spelling. The sub-button has to stay usable with no row selected, as its comment says. The executor has to keep the same data restrictions it has now. The selector must still allow multi-select according to reportDef.AllowMultiSelect and must still restrict choices to the manager's class. Everything else about these buttons and the selector stays as it is: captions, hints, ApplyTo, DisableInShowMode and MultiSelect.

The other solution files need the same treatment, and a full search for any remaining old member names is still needed. To test, the solution should first build cleanly. After that, checks should confirm that the add buttons appear in both view modes, that adding works with no selection, and that the navigate button opens the generated link outside the application. The custom report query should still return data under the report restriction, and the selector should open with the expected class and multi-select behaviour.